On the POS page, after another app comes to the front and the user returns, scanning a barcode no longer reaches the web page and the scan is reported as not taken by any scanner. Scanning should keep working after returning from another app, so cashiers can carry on without reopening the page.

Today the POS page calls SetupScannerType once, in its constructor, and OnDisappearing releases the reader through CloseScannerType. When the user switches to another app, for example Shop Assistant through the js command, the page disappears and the reader is closed. When the user comes back, OnAppearing only focuses the web view, so nothing binds the scanner again. I want OnAppearing to bind it again, but only after a real close. If it rebinds unconditionally, the first appearance right after construction would set the scanner up a second time. A flag set in OnDisappearing and cleared in OnAppearing handles that. I also need to update the constructor comment so it describes the new lifecycle.

The test extends the existing scan scenario. It sends the Shop Assistant request, returns with a result, and scans again. It checks that "no scanner took the code" does not appear, that handleBarcodeDragonGlass with the code shows up exactly twice (once per scan, so no duplicate delivery from a double-bound reader), and that there are no crashes.